In the SFTP client, downloads and uploads each carry their own copy of the same end-of-transfer bookkeeping: marking the file in the snapshot temp file before and after the transfer, logging when that fails, and raising the error and clearing the state message on failure. The copies have drifted. The upload path uses "UploadFile" for one snapshot call and "Uploadfile" for the others, so its log entries and snapshot source labels don't match. Both transfer kinds should do this the same way, with one consistent source label per operation, so logs are reliable and future fixes land in one place.

Today `DownloadFile` and `UploadFile` each declare a local `snapWarning` string. Inside the try block, each calls `CFtpSnapShot.UpdateSnapShotTempFile` with `done` false and logs through `CFtpLog.LogMessageSnap` if that returns false. After the try/catch, each repeats the same shape. On success it calls the snapshot update again with `done` true. On failure it calls `RaiseErrorOccuredEvent` with an operation-specific message and empties `okStateMessage`. Then it calls `EndTransfer(success, okStateMessage)`, which clears `m_IsTransferring`, raises the IDLE state change and checks the client connection.

The duplication is where the inconsistency comes from. Download uses "DownloadFile" everywhere. Upload passes "UploadFile" to the first snapshot call but "Uploadfile" to its log call and to both parts of the completion step. Anything that reads the snapshot source or filters the snap log by source sees two spellings for one operation. Fixing the casing in place would leave the two bodies free to drift again, so I want one place that knows how a transfer ends.

I'll pull the "update the snapshot, log if it fails" step into a small private `UpdateSnapShot(remoteDir, filename, done, source)`. It fills in the bookmark and the "SFTP" protocol and logs the warning under the same `source` it passes to the snapshot. I'll also fold the success/failure branch into `EndTransfer`, giving it the failure message, the directory, the filename and the source. Another option is a second helper that both methods call just before `EndTransfer`. But every caller of `EndTransfer` needs this branch, and keeping it there makes the order fixed: snapshot or error first, then IDLE, then the connection check. That matches the current order. Since one `source` argument now flows to every snapshot and log call, upload comes out as "UploadFile" throughout.

Some details have to stay as they are. For upload, the snapshot directory is `FullRemoteDirectoryPath` as given, not the trimmed absolute `remoteDir`. That `remoteDir` is declared inside the try and isn't in scope afterwards anyway, so I pass the raw argument as today. For download, `remoteDir` and `filename` come from `AbsolutePath` and are computed before the try, so they are in scope at the end. The failure messages keep their current text: "Download failed on " plus the host and the bracketed remote path, and "Upload failed on " plus the host and the bracketed local path. When an exception is caught, `success` is still false, so the error path runs as before.

Changing the signature of `EndTransfer` means any other caller of the two-argument form would stop compiling. I believe only these two methods use it, but I'll search the class to confirm before removing the old overload. The new overload performs the snapshot update whenever the transfer succeeds. If something else ends a transfer without a file, it would need the old form kept or a different route. Whether anything depends on the "Uploadfile" spelling in the snapshot temp file or in the logs also still needs a look.

A test should pin down four things. A successful upload marks the snapshot first with `done` false and then with true, both with source "UploadFile". A failed upload raises the error with the upload message, and the IDLE state change carries an empty message. A failed download does the same with its own message and does no completion snapshot update. If `UpdateSnapShotTempFile` returns false, the snap log entry is written under the same source name as the snapshot call.